Projectiles that use the "return route" helper do not turn back at their own halfway point. Every one of them uses the lifetime of whichever projectile called the helper first, so any shot with a different lifetime turns at the wrong moment. Separately, the nearest-projectile search can return a projectile that has already died. Each projectile should turn based on its own lifetime, and the search should find only live projectiles.

Right now `timeLeftMax` keeps a single static int, `mum1`, behind a `mumbool` flag. The first call ever made stores that projectile's `timeLeft + 1`, and every later call returns the stored value whichever projectile asks. `ReturnRoute` presumably derives the turn point from this value, so a shot spawned with a different lifetime turns at the wrong time. The fix is to store the value per projectile. Keying it on the `Projectile` instance through a `ConditionalWeakTable` means no extra field on Terraria's type and no leak when projectiles go away. The first lookup for a given projectile captures its current `timeLeft + 1`, which is correct as long as the first call happens while the projectile is fresh. One edge case still needs a look: `Main.projectile` slots are probably reused objects, and if so a recycled slot would keep the stale lifetime.

In `SearchRecentlyProject`, the loop goes over all of `Main.projectile` and checks only distance, so killed slots can win. It also needs to require `npc.active`. The tests should pin down that two shots with different `timeLeft` values reverse at their own halves, and that when a dead projectile sits nearer the search point, the search returns the farther live one.